There is no end-to-end check today that a RalveZo device placed under a spur of a field switch can reach its station online. That device sits under Calveto, which sits under PnioComm's channel. Uploading from the device's node should read the station's tag through the switch, and the project tree should then show that tag. Downloading should write a changed tag back into the station. Without such a check, a break in routing through the switch's spur would go unnoticed.

The fixture already runs scenarios against the file's field switch "switch-1" at 127.0.84.2 through Run. One of them is the licence-refusal case for Calveto's Address Management screen. The other RalveZo test only covers a segment channel of the gateway, opening the offline Properties screen. Nothing exercises online Upload or Download of a device nested under the switch's spurs. That nested path goes through PnioComm, then Calveto, then RalveZo, so it is the one most likely to break without anyone noticing.

I plan to load both Calveto.Dtm and RalveZo.Dtm. I expand the switch's channel with Devices.Channel and add a "D0-TI-Ex8.PA" under fieldSwitch.Children[4], which I take to be Spur05. I then set the device's busAddress to 8 so it matches the simulated station on that spur. I verify the result through the user-visible effects, not through internal state. After Upload, the tree node found by node.Id must show "TT-SPUR-8". The rename probably arrives asynchronously, so I poll with ProjectTests.WaitFor before asserting. For Download, I change the DtmDevice tag attribute in the x-schema:FDTDataTypesSchema.xml namespace to "TT-SPUR-9". I then read record (0, 18) from the Obtanor station at address 8, decode it as ASCII and trim the padding.

The simulated station probably needs to answer with "TT-SPUR-8" at address 8 on that spur. Its record layout probably also needs to accept the write. Both of those live in the fieldbus simulation, which still needs a look. Namespaces for XmlElement, Encoding and Func may need to be in scope in the test file.